Showing a formatted message with our message-box helpers is awkward today. The ShowInformation, ShowWarning, ShowQuestion and ShowError overloads that take text parameters only accept an explicitly built string array. Callers, and now the new Windows-control tests, have to write `new string[] { ... }` just to pass one or two values. We want to pass the parameters directly as trailing arguments, with existing callers that already pass arrays still compiling and behaving the same. This keeps call sites short and readable across the UI code and tests.

Each helper in this class comes in several forms. One takes plain text. Another takes a CMessageName, whose ToString() is used as the text. The last parameter of each parameterised overload is declared as a plain `string[] param`. All of them forward to ShowMessage with a caption, buttons, a fixed icon and Button1 as the default button. The caption is "示例助手" for information, warning and question, and "CS_TITLE_ERROR" for errors unless a non-empty caption is given. Since `param` is a normal array parameter, every caller has to build an array. That is noisy when the usual case is a single substitution value.

The simplest fix is to mark those trailing parameters `params string[]`. The signature stays compatible at the binary level, because the attribute only changes how the compiler binds calls. Source callers that pass an explicit array still bind to the same method unchanged. New callers can list values inline. I prefer this to adding extra overloads for one, two or three strings. That would multiply an already long list of near-identical methods in this file, and the forwarding logic would be duplicated again.

The overloads to touch are these: ShowInformation(string, …) and ShowInformation(CMessageName, …); ShowWarning and ShowQuestion, both the string and CMessageName forms with MessageBoxButtons; ShowError(string, …), ShowError(string, string caption, …) and ShowError(CMessageName, …). The bodies do not change. They still pass `param` straight through to ShowMessage.

The main edge case is overload resolution, and ShowError is the one to be careful with. The class has ShowError(string text, params string[] param) and ShowError(string text, string caption, params string[] param). A call like ShowError("X", "Y") could match either. Neither candidate applies in normal form, and between two expanded forms C# prefers the one with more declared parameters, so it binds to the caption overload rather than the first one. Without params, neither of these two overloads could take just two strings. Calls with three or more strings go to the caption overload in expanded form, so the second argument becomes the caption, not a parameter. That is worth remembering, and worth a quick scan of existing callers. There are probably also parameterless overloads of these methods that the hunks skip. A call with no extra arguments should still pick those, because an applicable normal-form candidate beats an expanded one. Passing a literal null for `param` binds as a null array, the same as before. How ShowMessage handles a null or empty array is its own business and is not changed here.

Other files need little beyond this. Existing callers keep compiling. New code, such as the Windows-control tests being added alongside, can call these helpers with inline arguments. I should still check the project for any reflection-based lookups of these methods by parameter types. Those still match, because the parameter type remains string[].

A test should cover three things. An inline call such as ShowError(name, "a") compiles and forwards a one-element array. ShowError("text", "caption") still treats the second argument as the caption. An explicit array argument is passed through unchanged. Message boxes block, so the test probably needs to go through whatever hook ShowMessage exposes, or just check binding at compile time, rather than actually showing a dialog.